In かんたん入力 (the easy-input screen), 確定内容照会 does nothing useful for a journal that was just registered. It should open the 仕訳日記帳 (day book) on that journal's month with the journal active, the way drill-down from other journal screens opens their slip. Users need this to check what they actually registered.

OpenDrillDownJnlSlip maps a JournalType to a screen ID and fires a notify carrying only the serialID. It covers the slip types, PaymentSlip among them, but has no case for EasyInput. So funcName stays null and nothing opens. The monthIndex parameter is documented as unused, because slip screens find the slip by serial ID alone. An easy-input journal has no slip screen, and the day book is where it belongs. The day book needs the month to choose its displayed period. So I add an EasyInput case that targets InputDayBook with REFRESH_ACC_PERIOD_DATA, and I pass monthIndex as a second parameter on the notify. The slip screens probably ignore an extra parameter, but that still needs a look.

For the button to reach this method, EasyInputHistory has to derive from BookTemplate and set JnlCtrl.OpenDrillDownFromJnlCtrl to OpenDrillDownJnlSlip. The day book's notify handler calls SetPeriodSelectorMonth right away. On a newly opened, not-yet-created day book that would load it twice, so that call only runs once JnlCtrl is Created. A test should register an entry through かんたん入力, press 確定内容照会, and assert three things: the day book opens, its period starts at the entry's month, and the active grid row's SERIAL_ID matches the saved journal.